Range values typed into the ranges grid are parsed with the user's display-language setting rather than their regional number format. A user whose language and region differ gets decimal values rejected or misread. Separately, the ranges grid stays editable when "use ranges" is unchecked after loading a parameter set.

In the cell-validating handler, each value typed into m_GridRanges goes through double.TryParse with NumberStyles.Float and CultureInfo.CurrentUICulture. CurrentUICulture follows the UI language, not the regional number format, so someone running an English UI with German regional settings would have "1,5" rejected or read wrongly. When parsing fails, the stored range is left untouched and the code falls through to the warning path. Switching to CurrentCulture makes the decimal separator follow the regional settings, which is what users expect to type. I'm not changing how failures are handled, and I'll update the comment to say regional number settings instead of language.

When a parameter set is loaded, m_checkBoxUseRanges.Checked is restored but the grid's Enabled state is not, so I set m_GridRanges.Enabled from currentPSet.UseRanges in the same place. The checkbox's change handler probably already toggles the grid when the user clicks it, but that still needs a look. A test should pin down parsing of "1,5" under a culture that uses a comma decimal separator with an English UI culture, and should check that the grid is disabled after loading a set where UseRanges is false.